The parsed-type record CSharpToCPlusLogic.NodeInfo is still reached through an opaque global alias, `_g373`, in many places: the qualifier-type lookup and its callers in TypesLibrary, the generic-argument substitution helpers, the library member matchers and the interface/API/delegate declaration parsing. Readers can't tell what `_g373` means without looking up the alias. The code should name the type directly as NodeInfo everywhere, and the alias should go, with no change in behaviour.

Right now a global using maps `_g373` to CSharpToCPlusLogic.NodeInfo. Beside it sit two other aliases for the same type, TypeReference and ParsedType. In TypesLibrary, several member-access checks declare `qualifierType` as `_g373`. They fill it from _g1645.Copyright_LorriVik_g1656, return false when it is null, and pass it into TryGetLibraryExpressionType, whose parameter is also typed `_g373`. The same alias shows up in the return type of Copyright_LorriVik_g1656 and the two `new _g373(...)` constructions inside it. It also appears in _g775's substitution helpers, in _g2583's _g2593/_g2594/_g2595/Copyright_LorriVik_g2596 parameters, in _g2569's base-object lookups, and in the return-type locals in Copyright_LorriVik_g2661. Because it is a pure alias, the name obscures the code but has no effect on behaviour.

I'll write NodeInfo directly at each of these sites and then delete the `_g373` line from the global usings. I'll leave TypeReference and ParsedType alone, because they probably carry meaning at their own use sites, and swapping them in would add yet another name for this type. Once the alias is gone, the compiler will report any `_g373` I missed. I still need to search the rest of the project for leftover references before I remove it. Nothing about behaviour changes, including the null checks, the constructor arguments and the isTypeName flag, so a clean build plus the existing translation tests is enough to confirm it.